Several test classes each carry their own copy of the same boilerplate. It covers serialising a package to bytes through the two-call writePackageToBuffer size probe. Some also copy PNG building and NOString text extraction. These copies drift apart. Local names also break the project's prefix convention: x1, y1, x. Some assertions only check that an object is non-null, when they could check what the object actually is. The tests should share one helper for these chores. They should follow the naming convention and assert concrete values, so that regressions show up clearly and the suite stays easy to keep up.

Today this file's markup helper serialises the package by hand. It calls writePackageToBuffer with an empty array to learn the size, allocates a buffer of that size, calls it again, and then opens the bytes as a ZipArchive to read the page's fpage entry. The same four lines sit in the parts helper of another test class and in reopen in a third. That third class also keeps its own png, be and chunk helpers for making test images. Another class keeps a private text helper for NOString getters, plus a reflection-based fragments accessor. The duplication itself is the problem: there are three copies of the size-probe dance, and each must be fixed on its own if the buffer API changes.

I want the serialisation in one place, on the shared TestXps helper, as a bytes function that returns the full package. The markup helper then shrinks to opening a ZipArchive over TestXps.bytes(pPackage) and reading the entry. The stream and reader disposal stays the same. reopen uses the array's Length in place of the probed size, which holds as long as bytes returns an exactly sized array, so I need to make sure it does. PNG building and the text helper move to TestXps too. One class pulls them in with a static using, so the existing text(...) calls keep working.

In this file the rest is naming. The text-property test has locals x1 through y4 that break the l-prefix convention. I rename them lX1 … lY4 and keep every assertion's ranges and equalities unchanged. The link test passes one scratch double into all eight corner slots. I rename it lCorner, a name that says it is only a sink for the corners while lSize is the value under test. The lSize local clashes with nothing in those tests; the uint lSize inside markup lived in its own method, and it goes away with the refactor.

Elsewhere, the NotNull checks on asPath and asGlyphs become checks on the object's name via TestXps.text. The copyPageOnTop check becomes a child-count check, so the tests pin real content and not just a non-null result. The story-fragment setup that needed reflection is dropped from the other class, and I should check that its later assertions don't rely on it. The tests should show that the shared bytes helper round-trips: the markup read back matches what was written, and a reopened package still loads.